The cooking book list needs updating on two points. When the list of dishes changes and the table is rebuilt, the table view should get the full reset the list component offers, not only the default one, so stale view state from the old list does not carry over. And tapping an entry should play the sound-effect entries that the sound list now names by their role: OK for cooked dishes, cancel for uncooked ones.

At present, when `InitializeList()` reports that the list changed, the component calls `this.LIST.Reset()` with no argument, then either requests atlases or builds the table view and sort menu. The table view probably offers a fuller reset through a boolean argument. I think the default reset may leave view state such as scroll position in place. I still need to check what `Reset(true)` clears before relying on it. A fuller reset fits here because this branch only runs when the list really changed. The unchanged-list branch keeps the existing table view, and it should stay that way.

On item tap, the code picks `SE00_065` for cooked dishes and `SE00_036` for uncooked ones. The sound list now uses role-based names, so these become `SeOk` and `SeCancel`. The mapping stays the same: the OK sound for a cooked dish, which opens the detail, and the cancel sound for an uncooked one, which only plays a sound. Other callers of the old names probably need the same rename. A test should check that a changed list is rebuilt with a fully reset view, and that each tap plays the intended sound.